Several test classes each define their own private helper that creates a GameObject with a RectTransform and registers it with Resources under a path before scripts are added, so the scripts wake only in the loaded copies. These helpers have different names (Pre, Template, PrefabRoot, inline code) but do the same thing. The tests should instead use one shared way to build these prefabs, so the convention is the same everywhere and is kept in one place.

Today MapTests has Pre(path), Lv1Tests has Template(path), Lv4Tests has PrefabRoot(path), StoreTests has Template(path, build), Lv2Tests has Pre(path, build = null), and HomeTests writes the two lines inline in PopupPrefab and BlockLayerPrefab. Every variant does the same thing: new GameObject(path, typeof(RectTransform)), then Resources.Register(path, go), optionally a build callback, then return the object. The order matters because the prefab is registered before components are added, so Awake logic runs only in the instantiated copies. Copying this into each class lets them drift apart. I'll put one static Prefab(string path, Action<GameObject> build = null) on the GameTest base, probably, and have it return the GameObject. That covers both call styles: chaining AddComponent on the result, as in MapTests, Lv1Tests and Lv4Tests, and passing a build lambda, as in StoreTests, Lv2Tests and HomeTests. I pick the optional callback over two overloads because it mirrors Lv2's existing signature.

In this file I delete Pre and switch Popup<T>, the BlockLayer loop and IconParticle to Prefab. The Lv2 SceneLocked lambda sets the object inactive before adding its component, so the callback has to run after registration and before the object is returned, just as it does now. No new test is needed. The existing popup, store and level tests still passing is the check that registration order and the returned object are unchanged.